When a SWMM model contains orifices, link results read from the binary output are attached to the wrong names. Weirs and anything after them pick up the values of other links. Link lookups by name need to match SWMM's own link numbering so that results for weirs and orifices are correct.

The map from link names to indices is built in a fixed order. Conduits take indices starting at 0. Pumps continue from the current count. Weirs continue after the pumps. Orifices are never registered. SWMM numbers links across the CONDUITS, PUMPS, ORIFICES, WEIRS and OUTLETS sections in that order, and the importer's link section list follows the same order. So any orifice makes every weir index too small by the number of orifices, and orifice names cannot be looked up at all. The fix is to read the orifices with swim.ReadOrifices after the pumps and before the weirs, offset by the running count, the same way pumps and weirs are handled. I also need to update the comment's example: 10 conduits, 3 pumps and 2 orifices put the first weir at index 15.

I'm keeping the running-counter style rather than rewriting the mapping around the importer's section order. It is a small, local change. Outlets come after weirs in SWMM's order; whether they are mapped here still needs a look. A test should use a .inp file with conduits, pumps, orifices and weirs and check that the first orifice's index and the first weir's index match SWMM's numbering.